In the scanning dialog, the prompt label ("Place … on scanner") and the scanner name label are meant to be centred, but they are not. Both lines should sit centred in the dialog in both 1-to-1 and 1-to-N mode, so the prompt looks tidy whatever scanner or finger name is shown.

Both `fingertoscantext` and `scannernametext` get `TextAlign = MiddleCenter` and then `AutoSize = true`. With AutoSize on, a WinForms Label shrinks to fit its text, so there is no spare width to centre in. The text just starts at the label's Location and the alignment does nothing. The simplest fix is to stop setting AutoSize, so each label keeps a fixed size and MiddleCenter takes effect. I could keep AutoSize and work out the Location from the measured text width, but that adds layout code for something the alignment property already handles.

The catch is that the labels now depend on their assigned Size. I still need to check that each Size is wide and tall enough for long finger names and long `scannerName` values, or the text will wrap or clip. A check should cover both `b1to1MatchingMode` branches with short and long strings. While I'm here, I'll fold the separate null declaration and later assignment of `resourceManager` into one statement. I'm doing the same tidying in the sibling dialog code.